Traffic cars release their brakes as soon as any one tagged vehicle (Player or Enemy) leaves their trigger zone, even when another tagged vehicle is still inside. A traffic car can then drive into a vehicle that is still ahead of it. The brakes should stay on until every Player or Enemy collider that entered the trigger has left.

In Traffic2, OnTriggerEnter sets applybrakes to true for colliders tagged Player or Enemy. OnTriggerExit sets it back to false for those same tags, whether or not another tagged collider is still inside. The documentation comment even admits that one exit releases the brakes while another tagged collider is still inside. The flag is a single boolean, so it has no memory of how many vehicles are ahead. The cleanest fix is a counter, vehiclesAhead. Enter increments it and sets applybrakes. Exit decrements it and sets applybrakes to whether the count is still above zero. The alternative is to keep a set of colliders. That would guard against duplicate enters, but it adds bookkeeping the simple tag checks don't need. Destroyed colliders that never fire an exit could leave the count stuck above zero; that probably needs a look separately.

The existing test sends enter and exit for each tag in isolation, so it never catches the overlap. I'll rewrite it so both the player and the enemy enter, then the player exits. After a frame, brakeTorque on every wheel collider must still be 2000. Only after the enemy exits must it drop to 0. The AccidentHappened assertions stay unchanged.